The message dispatch switch in this FX feed handler branches on bare numeric codes (1, 2, 3, 10, 102–104, 255). Nobody can tell which message type each number means without cross-referencing, and a renumbering elsewhere would silently break routing. Make the switch read in terms of the message types themselves, with routing behaviour unchanged.

Today the loop switches on msgs[mIx].Code using literals. Codes 1, 102, 103 and 104 are quotes, forwarded to NotifyListeners when Mode bit 1 is set. Code 2 is an instrument message whose Name keys the instruments map before pendingSubscriptions is handled. Code 3 is the XML message, which builds an ArrayList under Mode bit 2. Code 10 is an FX ping that is dropped, and 255 is a ping passed to HandleLogon. The handler casts to InstrumentMessage and PingMessage, so Message and its subclasses are the natural home for the code names. I want each case to refer to named codes that Message probably already declares, rather than adding local constants here and duplicating the mapping.

C# case labels must be compile-time constants, so those members have to be const, not static readonly. I also need to confirm each value equals the literal it replaces, especially the quote variants and the two different ping codes, or messages will be misrouted. The default branch stays untouched. A test should feed one message of each code through the dispatcher and check that each reaches the same listener, map or HandleLogon path under each Mode setting.